The XMC configurator's extraction utility helpers are out of step with the rest of the configurator. They still use the old scalar data-and-output kinds ("generic" and "time") and the old "time" output data type. They also take the "relative" unit text from a resource class other than the configurator's own. The controls now work with amplitude, phase and frequency scalars, so the helpers must use the same vocabulary. The data type selector also needs a helper that says which data and output types a given extraction allows. Frequency-domain extractions offer the full set. Every other extraction offers only scalar amplitude.

Today the helper class names scalar entities with DataAndOutputType.ScalarGeneric and DataAndOutputType.ScalarTime. GetDataAndOutputType maps a scalar whose OutputDataType is XmcStaticDataEntityOutputDataType.Time to ScalarTime. A scalar whose MagnitudeInput equals the frequency-domain extraction's OutputFrequency takes the frequency branch. Everything else falls back to ScalarGeneric. The same two names drive the averaging-type switches and the automatic name suffix. The suffix switch already picks ExtractionEntityName_FrequencyDomain_ScalarAmplitude for the generic case and ExtractionEntityName_FrequencyDomain_ScalarPhase for the time case. So the intended meaning is amplitude and phase, and only the identifiers lag behind.

The controls that consume these helpers now switch on ScalarAmplitude, ScalarPhase and ScalarFrequency. They treat AveragingType.Algebraic as the non-complex option. I am renaming here to match: generic becomes amplitude, time becomes phase, and the output data type check becomes XmcStaticDataEntityOutputDataType.Phase. I am keeping the order of the checks. Phase is tested first, then the frequency-input match, then the amplitude fallback, so an entity that is both phase-typed and wired to OutputFrequency still resolves to phase. The averaging options for ScalarAmplitude, ScalarPhase and FrequencyLineAmplitudeFrequency stay None, Algebraic and Complex. The default-averaging logic keeps its structure. For amplitude, the branch depends on whether PhaseInput is null. For phase, it depends on whether MagnitudeInput is null. Complex is the result otherwise.

The "relative" unit text used when building the default spectrum output name now comes from Properties.Resources.Relative. That resource is being added to the configurator's own resource file alongside the other new strings. It keeps the lookup in this project's resource set, and the text goes in the same place between the point name and DefaultNamePostfixSpectrum. I considered keeping UnitsResources, but the configurator probably should not depend on another resource class for one string that sits next to its own postfix.

The data type combo box needs a list of valid choices per extraction. I am adding a static helper that takes an XmcExtractionProcessing and wraps each allowed DataAndOutputType in an EnumerationItem. For an XmcFrequencyDomainExtraction the list has six entries in this order: ScalarAmplitude, ScalarPhase, ScalarFrequency, VectorAmplitudePhase, FrequencyLineAmplitudeFrequency, PhasorAmplitudePhaseFrequency. For any other extraction it has only ScalarAmplitude. That is consistent with the frequency branch of GetDataAndOutputType, which can never match without a frequency-domain extraction, though the phase check does not look at the extraction. I am spelling out the System.Linq calls in full so the edit stays local and does not touch the file's using directives.

Other code has to move with this. The controls need the matching enum members and Algebraic averaging. The parameter pane filters on XmcMeasurementMode.Principal. The entity bindings use AveragingParameter, Description, UseAutoUserId, AutoUserId, CustomUserId and IsDisabled. The DataAndOutputType and XmcStaticDataEntityOutputDataType enums themselves probably need a look to confirm the renamed members exist. The Relative resource also needs an actual string in the .resx, not just the generated accessor.

A test should pin down four things. First, a phase-typed scalar maps to ScalarPhase. Second, a scalar whose magnitude input is the extraction's OutputFrequency takes the frequency branch. Third, any other scalar maps to ScalarAmplitude, and the same holds for a non-frequency-domain extraction. Fourth, the valid-types list returns exactly the six frequency-domain entries in order, and only ScalarAmplitude otherwise. It is also worth asserting that the name suffix for ScalarAmplitude and ScalarPhase uses the amplitude and phase resources, and that the default spectrum name is point name, then relative text, then postfix.